The configuration form keeps the handlers for its Changed event in a private field named just `d`. That name says nothing about what the field holds, so readers of the event accessors and the save path have to work it out. Give the field a name that ties it to the Changed event. Behaviour must stay exactly the same.

Today the Changed event on the configuration form has custom add and remove accessors, each marked MethodImplOptions.Synchronized. They combine and remove handlers on a private CallBack field called `d`. After the save path calls WriteConfiguration(MyConfig), it invokes `d(MyConfig)` directly. A comment explains that the field is null until a handler is added and that frmMain adds one before showing the form. The one-letter name is the only problem. I am renaming the field to `_changed` so it matches the event it backs, and updating the accessors, the invocation and the comment to use the new name.

This is only a rename. I am deliberately not adding a null check or switching to a field-like event. Either one would change behaviour, which is outside this task. The synchronized accessors and the order of write-then-notify stay as they are. The field is private, so probably nothing outside this class refers to it, though I still want a quick search to confirm that. A test would only need to check that a subscribed handler still receives the saved configuration after the file is written.